Teachers have no page to land on when they first log in. Administrators have no page for adding a single student account, even though the AddStudent links on the admin student and school pages point to /Teachers/CreateStudentAccount. Teachers need a greeting page that uses their name. Administrators need a form that creates a student, reports the result and lets them add another.

This controller currently has one action before the MY PROFILE region and nothing for either need. Probably because the AdminStudents and AdminSchools AddStudent links already target /Teachers/CreateStudentAccount, I put the student form here rather than in a students controller. I model it on HomeController.CreateTeacherAccount so the two account forms behave the same. On GET, an administrator gets a new CreateAccountData with LoadSchoolsList filled. Anyone else gets Session("For") and TempData("LoginPageFor") set to "ADMINISTRATORS" and is redirected to Login Index, which reads that TempData and presets the admin login. On POST, I call CreateStudentAccount with a ByRef status string, put that string in ViewBag.StatusMessage, and return the same model. SchoolsList is not posted back, so I have to call LoadSchoolsList again or the dropdown comes back empty. A non-admin POST just goes to Home.

The teacher first page, Firsttime, checks ATeacherLoggedIn, sets ViewBag.Teachername from GetTeacherName, and otherwise redirects Home. WelcomeController.Index does the same thing, so which one the login flow should use still needs a look. Both actions need views. A test should check that a non-admin GET lands on the admin login, and that an admin POST shows the status text, including a failure line, with the school list refilled.